The online and offline device-info pages set up their text boxes with older text-box type names and data-source names, and these no longer match the shared GUI library. The pages should use the current type and source vocabulary, so each field is checked against its real value type and refreshes read from the intended source.

This online page creates AssemblyNumber as TextBoxType.UnsignedNumber and Date as TextBoxType.Date. When it receives an OfflineDataUpdateMessage, it refreshes from DataSource.DeviceCache. The sibling pages use a mix of names for the same ideas: UnsignedNumber, NumericalBaseDec, Number, FreeText, ByteArray for types, and Device, DeviceCache, OfflineData for sources. The shared library now names types after concrete value types (UInt32, DateTime, Float, Byte, Text) and names sources FromDevice and FromDataSet. So every page has to move in the same step, or it probably won't compile against the new enums.

In this file, AssemblyNumber maps to UInt32, which still accepts only non-negative whole numbers. Date maps to DateTime. The cache refresh becomes FromDataSet, which I take to be the same cached-dataset meaning. The offline page uses the same "AssemblyNumber" id, and its FinalAssemblyNumber looks up that id, so those two strings must stay in step. A test should confirm that AssemblyNumber rejects negative and fractional input, that Date parses dates, and that an OfflineDataUpdateMessage triggers a FromDataSet refresh and not a read from the device.